Every throw site calls a static hook on java.lang.Throwable, __n350b49d78442d68bfb57f494, just before throwing. Its name says nothing, so readers cannot tell why it is there. The hook should go by the readable name suppressFillInStackTrace at every call site, with no change in behaviour.

In this calculator file, three argument checks run before any work. A null cbFieldId, a negative sid and a null symbolData each build a message, call the static hook on java.lang.Throwable with the unclear name, and throw an IllegalArgumentException. The same pattern recurs across the project: COM stubs throwing ComException with -2147467263, jniwrapper code throwing IllegalStateException, and an AssertionError path. The name gives no hint of purpose. The hook probably stops the stack trace from being filled for the next throwable, so suppressFillInStackTrace describes it. That reading still needs a check against the hook's body before I settle on the name.

I want a plain rename, not a new wrapper method that forwards to the old one. A wrapper would leave two names for one hook and keep the unclear one alive. So the declaration on Throwable and every caller must change together, including call sites written as Throwable, java.lang.Throwable and global::java.lang.Throwable, or the build breaks. A search for the old name should return nothing afterwards. Tests should show that each of these checks still throws the same exception type with the same message, for example "CBFieldID cannot be null".